When the spreadsheet launcher fills in the ship's Dll value, the number comes out in the current machine's regional format. On systems that use a comma decimal separator, the spreadsheet gets a malformed number. The value should be written the same way on every machine.

For the Ship.Dll case, the launcher sets variable.Value to mDll.ToString() when IsmDllNull() is false, and to an empty string otherwise. A parameterless ToString on a numeric value uses the current thread culture, so on a machine with, say, Norwegian or German settings a fractional Dll turns into "123,45" instead of "123.45". Whatever reads these variables on the spreadsheet side probably expects the dot form, so the output depends on the user's locale.

The smallest fix is to pass CultureInfo.InvariantCulture.NumberFormat to ToString for this one value. I won't change the thread culture globally, because that could affect unrelated UI formatting. The file needs a using for System.Globalization, which is probably already there; I still need to check. The null branch still returns an empty string. Other numeric cases in the same switch may have the same problem and should be checked. A test should run under a comma-decimal culture and confirm that Dll comes out with a dot separator.